In the JSON helper methods that read a token into a typed value, the local flag `isToken` reads as if it marks whether something is a token at all. It actually marks whether the token, or the token under `key`, is a JArray. Rename it so readers do not misread the array/scalar matching logic. Behaviour must stay exactly the same.

Both overloads work out two booleans. `isArray` is true when T is not string but is assignable to IEnumerable. `isToken` is true when `jToken`, or `jToken[key]` in the keyed overload, is a JArray. A collection target with an array token goes through `ToObject<T>`. A scalar target with a non-array token goes through `Value<T>`, or `Value<T>(key)` in the keyed overload. Anything else falls through. The logic is right, but `isToken` reads as "this is a JToken", which it always is. Next to `isArray` it makes the two conditions look alike when they ask different things. I'm renaming it to `tokenIsArray`, which says what is being tested and which side it belongs to. I'm leaving `isArray` alone, since the comments already explain it.

This is a pure rename across both methods. No conditions or return paths change, so the existing tests for the array/scalar mismatch and string cases should pass unchanged. It fits the naming cleanup going on elsewhere in the project.